The level currently has just one enemy guard, placed at +z, that can neither patrol nor chase, so nothing in the level ever reacts to the player by chasing. I want a guard that holds its place until it sees the player and then chases, alongside a sentry that never moves. That way both behaviours can be seen and tested in the level.

Right now the level builds one "Guard" enemy from `Enemy("Guard")` and sets both `_canPatrol` and `_canChase` to false on its `AINavigation`. It then instantiates a single copy at (0, 0, 50) with identity rotation. My fix relies on `Object.Instantiate` copying the template's current field values. So I set `_canPatrol` false, instantiate the chasing guard at (-50, 0, 0) rotated 90° about y so it faces the start, then set `_canChase` false and instantiate the second copy at (0, 0, 50) as "Sentry". Reusing one template with the call order doing the work means I don't need a second prefab. The cost is that the order is easy to break, so the comment has to spell out what each enemy does.

Both enemies sit 50 units out, beyond the AI's 35-unit reach, so neither acts at the start. The sentry faces +z, away from the player. Anything that looks up the old "Guard" at +z by name probably needs a look, since that enemy is now called "Sentry". A test should pin down that the guard chases once it sees the player and that the sentry never moves.